Generating a session code in CloudRelay builds a new random number generator for each of the six characters and never disposes any of them. It should create and release generator objects properly, and the codes should look the same as before: six characters taken from uppercase letters and digits.

GenerateSessionCode loops six times. On each pass it allocates a four-byte buffer and calls RandomNumberGenerator.Create() inline. It fills the buffer, then maps the UInt32 to a character with Mod chars.Length. Each generator is IDisposable but is never wrapped in Using, so six undisposed instances are left for the finalizer every time a code is made. The buffer is also reallocated on every pass for no reason.

I'll create one generator inside a Using block around the loop and declare the byte array once outside it. GetBytes overwrites all four bytes on each call, so reusing the buffer is fine. I could call the shared static fill method instead, but depending on the target framework it may not exist, and Create() keeps this compatible with what the code already uses. The mapping, the character set and the six-character length all stay the same. The slight modulo bias is unchanged too. Tests should check that every code is six characters long, that each character is in the set, and that repeated calls give different codes.